Creating a football bet table crashes or accepts bad input when the stake or percentage fields hold something other than a plain positive number. Text that is not a number in the gold field, or in the win or lose percentage fields, makes the view throw when focus leaves the field. A negative percentage such as "-5" is kept and only fails later when the table is built. A negative stake passes validation entirely. Every field should be left in a usable state, and a negative stake should be refused with the existing "Chưa chọn GOLD đặt" message.

Today the unfocus handlers for txtAn and txtBo strip ',' and '.' and pass the rest to Convert.ToInt16, resetting to "100" only when the value is above 100. Anything Convert cannot parse, such as a lone "-" or digits mixed with other characters, throws right there. A value like "-5" parses, is not above 100, and is left in the box. The create handler then calls Convert.ToByte on txtAn.Text and txtBo.Text. Its comment already says that a negative value or text that is not a number would make it throw. The gold field's unfocus handler has the same problem: it checks only that the stripped text is non-empty and then calls Convert.ToInt64.

The cause is that the code tests for emptiness and then assumes what remains is a number. I want parsing and validation to be one step. For the percentages I use Int16.TryParse with the bounds check in the same condition. Unparseable text, anything above 100, and anything below 0 all fall to the existing reset to "100", which matches how an empty entry is already treated. When the value is valid, I write the parsed short back with ToString. That turns inputs like "050" or "5.0" into plain digits, so the later Convert.ToByte can rely on the text being 0 to 100 in bare digits. I then rewrite the comment at the byte conversion to say only that.

For txtGoldDat the unfocus condition becomes Int64.TryParse on the stripped text, and the parsed value is formatted with N0. Text that fails to parse goes to the existing else branch, and I note in the comment that such text is cleared. I considered keeping the emptiness test and wrapping the Convert call in a try/catch. TryParse says the same thing without using exceptions for control flow, so I prefer it.

A negative stake is a separate gap. It parses fine and survives N0 formatting as something like "-1,500", so the zero and empty checks in the create handler never catch it. Adding a StartsWith("-") test next to those checks sends it to the same "Chưa chọn GOLD đặt" message. This works because after the unfocus handler the text is either cleared or a formatted number. Leading whitespace is accepted by TryParse's default style, so " -5" ends up as "-5" and is still caught.

The other views reformat gold with the same emptiness-then-Convert pattern, in the bet-amount and deposit/withdraw fields. They should get the same TryParse treatment so that neither of those fields throws on bad text. The place that raises DongYDatCuoc with the amount also needs to drop negative amounts while still passing zero through.

Tests should cover each percentage field on unfocus: "abc", "-", "-5", "101" and "999" become "100"; "050" becomes "50"; "0" and "100" stay as they are; an empty field still becomes "100". For the gold field, "1500000" should become the culture's N0 form, non-numeric text should be cleared, and a negative value should be rejected at create with the existing message and no table data sent. A successful create with valid percentages should no longer throw in Convert.ToByte.